Image width and height in enhanced content come out wrong, or fail to parse, when the app runs on a device whose locale uses a decimal comma. For example, "1.5" is read wrongly. These dimensions must parse the same way in every locale so that layout stays correct for users outside decimal-point regions.

Where the content element is processed, Width and Height go through Convert.ToDouble with no format provider. When the stored value is a string, parsing therefore follows the thread's current culture. The data uses a decimal point. Under a locale like German or French, "1.5" is read differently from what is meant, or it throws. The fix is to pass CultureInfo.InvariantCulture on both calls. I keep the ContainsKey and null checks as they are. A value that is already a boxed double or int is not affected by the provider. I don't want to change the thread culture globally, because that would also alter user-facing formatting.

The same bug exists in two other places. One is the BookReader width/height reading from someInfo. The other is the coordinate parsing for x1 and the others, whose comment currently documents the culture dependence and needs rewording. A test should set CurrentCulture to a decimal-comma culture such as de-DE, feed "1.5", and assert that the result is 1.5.